Navigating a scene's browser form to a relative target such as "guide/start.html" fails instead of loading the page under the scene's base address. Relative targets should resolve under the base and be reported from the scene's address, while absolute http/https targets still pass through unchanged.

Today the navigation code calls Uri.TryCreate with UriKind.RelativeOrAbsolute and then reads fullAdress.Scheme to see whether the target is http or https. For a relative string like "guide/start.html", TryCreate succeeds but gives a relative Uri, and reading Scheme on a relative Uri throws InvalidOperationException. So the else branch, which prefixes baseAddress, is never reached for exactly the targets it exists for. The fix is to check fullAdress.IsAbsoluteUri before Scheme, so relative URIs fall into the else branch. Switching to UriKind.Absolute would also work, but the explicit guard is a smaller change and leaves the existing call alone.

Absolute non-http schemes keep being prefixed, as the comment says. A test should pin three things. NavigateTo("guide/start.html") should report the address "scene://Docs/guide/start.html" and the caption "guide/start.html". An absolute https target should come back from GetAddress unchanged.